Looking up a smart card by unique ID does not report "not found" when the search matches nothing. It should fail with the NOTFOUND error so callers get a clear answer. The key-size check should also keep working now that the KeySizes enum names its unset value differently.

In the lookup by unique ID, the filter over the registry returns a collection, and the code throws the NOTFOUND CommonException only when scInfos is null. A search that matches no card probably returns an empty collection, not null. So the empty case slips past the guard, and later code ends up working on nothing instead of giving the "Failed to find any Smart Card information with Unique ID of …" error. I'll throw when scInfos is either null or has a Count of 0. I'll keep the null check rather than rely only on Count, since the search could still hand back null.

Separately, the key-size validation compares tKeySizes against KEYSIZES_UNDEFINED. The KeySizes enum now calls its unset value Unknown, so I'll compare against that name. The error message and ARGUMENTINVALID code stay the same. A test should check two things: an unknown unique ID raises NOTFOUND, and a KeySizes of Unknown raises ARGUMENTINVALID.